Saving and loading loses object identities. A loaded game comes back without its links. History entries no longer point at the room they were about. The grid's room list cannot be rebuilt. A user event read back from JSON is not recognised as registered. Identities should survive a save round trip so these links come back intact. The tests should show this directly, not through a check that passes for the wrong reason.

Right now the identity fields on Room, RoomGrid, HistoryController, UserEvent and HistoryEntry's m_SelectableID are typed System.Guid. The engine's JsonUtility serializes no Guid, so these fields never reach the JSON. After a round trip every object probably comes back with an empty or fresh identity, and SaveController.GUIDToSavable cannot resolve anything. The loaders in RoomGrid and HistoryController also call JsonUtility.FromJson on a component type, and the engine makes no new component from JSON that way. HistoryEntry derives from UnityEngine.Object, which does not fit a plain serialized entry. I'll store each identity as a string, keep the public guid property returning a Guid parsed from it, and load with FromJsonOverwrite into the existing object. HistoryEntry becomes a plain serializable class. Its deserialize callback uses Guid.TryParse and falls back to null, so an empty or malformed ID does not throw.

The current tests hide the problem. The save/load test compares the restored entry with an object reference made before saving, so it cannot check that the link survives. I'll make an entry that selects a room and check that the room's OnSave output contains its guid string. After load, I'll check that the first entry's title is "saved" and that m_Selected is that same room. For user events, I'll copy a registered event through ToJson and FromJsonOverwrite into a fresh DateUserEvent and assert it is still registered. This shows the identity travels through JSON.